The unexpected-intruders event can pick a friend who is already present in the game as one of the friends currently around, for example the story's own friend. That friend then turns up a second time as an intruder. Intruders should only be drawn from friends who are not already present.

Right now the candidate list comes from FriendData.FindEqualOrBetterThan(Friend). It then drops collaborators, haters and anyone for whom Game.instance.IsInPlayers reports true. The gap is Game.instance.friends. Those entries carry a youtuberID, and IsInPlayers probably doesn't cover them, so a friend already on screen can still be drawn and appear twice. The fix is one more exclusion in the same RemoveAll predicate: drop f when Game.instance.friends has an entry with the same youtuberID. That list can hold null slots, so the check has to skip nulls.

Putting the exclusion in this predicate means the existing "friends.Count == 0" early return still handles the case where nobody is left. I'd rather not change IsInPlayers itself, because other callers probably depend on what it means now. A test should pin this down: with a friend present in Game.instance.friends, the intruder event never picks that youtuber. The tests around the story's friend may need a look, since they could have relied on that friend being chosen.